The lottery effect factory's `Create` method assigns to a local variable in every switch case, breaks, and returns that variable at the end. This makes a simple mapping from `Category` to effect noisy and easy to get wrong when cases are added. Please make each case read directly as "this category yields this effect". Behaviour must stay exactly the same, including the Slot0-style fallback for unlisted categories.

Right now `Create` declares an `ILotteryEffect effect`, and each case of the switch on `category` assigns a new instance and then breaks. The default case assigns a `RevealEffect`, and the method returns `effect` after the switch. The mapping itself is fine. The problem is the extra local and the assign-then-break ceremony. If someone adds a case and forgets to assign, the compiler flags the unassigned local, but the pattern still invites mistakes and hides the intent. I'll return the new instance straight from each case and drop the local and the trailing return. I'm not switching to a switch expression or a lookup table, because the existing default-case comment fits naturally beside a `return` and the project's C# language version still needs a look.

Every category keeps the same effect type: Slot0 and default give `RevealEffect`, Carousel2 gives `CarouselEffect`, Slot6 gives `CarouselPanel`, and so on. Undefined enum values still fall to default, so the method still never returns null. A test should go through each listed category and check the concrete type it gets back. It should also cast an out-of-range integer to `Category` and confirm the result is a non-null `RevealEffect`.